The writer base classes carry a layer of internal helper methods whose names are opaque hash-like strings. This makes exporter code such as SampleExporter and SampleProcessorBase almost unreadable: a call like `sampleWriter.__n32cb5d9184459823a3d1ca5a(...)` says nothing about what it does. Many of these helpers only forward to a public method of the same class. I want the writer API to read plainly, with callers using meaningful names or the existing public methods directly, and no change in what gets written. That lets maintainers follow and review the export flow.

Today each Alrolia writer class has two layers. There are the public abstract members that make up IWriteSession, ISampleWriter, IExperimentWriter, ISpectrumWriter and the rest. On top of them sit internal helpers with names like `__n93663d32fa1862eee41085b9`. Why they are named that way is unclear. Most of them add nothing. `BeginExperiment`, `EndExperiment`, `FlushRecordCache`, `SetProgressBarMaxValue`, `GetProgressBarMaxValue`, `SetDetectorType`, `SetSpectrumCount`, `SetOutputTag`, `SetPolarity`, `SetIsolationWindow`, `WriteSpectrumData`, `WriteProfileData`, `SetQuanAnalysisType` and `WriteChromatogramData` are each just wrapped one-to-one. The same `__n83c411b5785005c9b4b6d17d` name even appears on both the detector writer and the chromatogram writer.

I'll split the helpers into two groups. The pure forwarders get deleted, and callers use the public members directly. Renaming them would leave two names for one operation. The helpers that do real work get descriptive names. That covers the downcasting factories, which become `CreateSampleWriter`, `CreateSpectrumDetectorWriter`, `CreateChromatogramWriter` and `BeginSpectrum`. It covers the property and field setters, which become `SetScanNumber`, `SetMassRange`, `SetTimeRange`, `GetDetectorCount` and `SetDetectorCount`. It covers the nullable guards `SetCollisionEnergy`, `SetRetentionTime`, `SetMsLevel` and `SetPrecursorMz`. It also covers `SetCentroided`, which inverts into `SetIsProfile`, and the TOF mass reconstruction in `WriteTofProfileData`. The factory names should describe what is returned, not the interface method they wrap. That matters because `CreateExperimentWriter` actually yields an `AlroliaDetectorWriter`, and `CreateDetectorWriter` yields an `AlroliaChromatogramWriter`.

The nullable guards need care. I'm giving them the same names as the abstract setters they call, so they become overloads. `SetCollisionEnergy(double?)` calls `SetCollisionEnergy(collisionEnergy.Value)`. That should bind to the non-nullable abstract overload, because it is the exact match, so there's no recursion. I'll confirm the abstract signatures really take `double` and `ushort`. If one took a nullable, the guard would call itself forever. A caller passing a plain value now reaches the abstract setter directly, which behaves the same. A caller passing a nullable still gets the skip-when-null behaviour. `SetCentroided` can't share a name with `SetIsProfile`, since it negates its argument. The doc comment saying the spectrum was centroided by the reader stays attached to it.

On the caller side, `SampleExporter.WriteData` currently casts `GetFileWriter()` to `AlroliaWriterBase` only to reach the internal forwarder. Once that forwarder is gone, `BeginExperiment` and `EndExperiment` are public on the file writer, so the cast can go. The progress-bar bookkeeping for skipped samples, sample writer creation, and the begin, end and flush calls on the sample writer all switch to the plain names. `DeclareDetectorCount` in SampleProcessorBase uses `SetDetectorCount`. Other exporters and processors probably call many of these helpers too, especially the spectrum, chromatogram and TOF ones. Every reference needs to be found and updated, and the build will flag any I miss.

Behaviour must not change. The casts in the factories still throw if a concrete writer returns the wrong type, and that's intended. The skipped-sample logic still decrements the maximum via get-then-set. The TOF calibration arithmetic stays as it is, and only its name changes.

Tests should pin down the following. A null passed to each nullable setter leaves the concrete writer untouched, while a value is forwarded unchanged. `SetCentroided(true)` results in `SetIsProfile(false)`, and `SetCentroided(false)` results in `SetIsProfile(true)`. `SetDetectorCount` round-trips through `GetDetectorCount`. A sample export with one skipped sample still produces contiguous sample numbers and a progress maximum reduced by one. A spectrum written through `WriteTofProfileData` should yield the same masses as before.